Several local variables in the app have names that describe the wrong thing. The FlashWindow singleton in the settings save handler is held in a variable called `ss`, and elsewhere a setting window is called `splashwindow`. Each variable should be named for what it holds, so that readers and maintainers are not misled.

In the settings save handler, `FlashWindow.Instance` is stored in a local called `ss`. That local then receives the input time, question count, pass count and the two font sizes. The name says nothing about the object. It is probably left over from copying code, since another handler uses `splashwindow` for a `SettingWindow`, and the navigation helpers call every view `nextFlashView`, even a `SettingView`. I'm renaming the local to `flashWindow` so it says what it holds. I'm leaving the setter names as they are, including the odd `SetflashFontSize_view` casing, because changing them would touch FlashWindow's public surface.

This is a pure rename, so behaviour must not change. The existing note still holds: the font-size boxes are not validated, so `int.Parse` can throw before anything is saved. I'm not fixing that here. The same naming pass belongs in the sibling files: `preJitThread`, `settingWindow`, `interval` in place of `version`, and `nextView`. A build plus a manual save of settings is enough to confirm it.